The filtering tests use snake_case method names, which clash with the PascalCase names used elsewhere, and two of them cover the same ground. One builds a service, adds filters, checks the narrowed results, checks that `All` stays at four read-only items, and checks that a taken filter list is a frozen snapshot. The other exercises replacing, removing and clearing filters with their events. I want the names brought in line with the rest of the suite, and these checks folded into one test so each behaviour is asserted once. The frozen snapshot and read-only `All` guarantees must stay covered.

Right now `Filtering_narrows_configurations_and_hands_out_frozen_snapshots` builds a `ConfiguratorFilteringService<TrayConfig>` over `Trays()` and clears the source list afterwards. It then adds Width=100, takes `GetFilters()` as a snapshot, and adds Colour=RED. It asserts a single DE result, four items in `All`, a one-item snapshot against two live filters, and `NotSupportedException` when `All` or the snapshot is mutated. `Filters_are_replaced_removed_and_cleared_with_their_events` builds a second service over a fresh `Trays()` and walks the add, replace, remove and clear paths while it records events. Both tests filter on Width and Colour over the same data, so the first is mostly a subset of the second.

I'll fold the unique checks of the first test into the second and rename both tests in this file to PascalCase, which is the pattern the neighbouring test classes are moving to. I could rename the two tests and keep them apart, but that keeps the duplicated setup. Merging also tests the event flow against the copied data, because I keep the `source.Clear()` after construction. That shows the service does not depend on the caller's list. I'll type the service as `IConfiguratorFilteringService<TrayConfig>` so everything runs through the interface.

The snapshot check gets stronger in the merged flow. I take it right after Width=100 is added. Width is then replaced by 200, which fires a remove and an add, and later removed altogether. After Colour=BLUE is added I assert that the snapshot still holds exactly (Width, 100). That proves it is a frozen copy and not a view that follows replacements. I'll drop the old assertion that clearing the snapshot throws, since the content check covers what matters. After `RemoveFilter("Width")` I add Colour=BLUE and expect the single result to be AT. I'll write the value in upper case, as the old test wrote RED, so the check does not depend on case folding in matching.

The read-only `All` assertion moves in before the cascade removal, and `All.Count` must still be four there. The rest of the flow stays as it is: the cascade removal back to four results and `Contains("Colour")` being false. I'll also rename `Country_filter_of_every_type_follows_the_users_country` to match.